The names of the light-sampling and radiance-cache modes no longer say what the modes do. "BruteForce", "DirectSeed" and "DirectPrimarySeed" don't match the ref/primary spellings users type in burst specs or the cache's bounce/primary modes. I want the modes named by what they are, with exactly the same behaviour.

Right now the burst spec parser maps lights=ref to LightSamplingMode.BruteForce and anything else to Ris. It warns first when the value is "restir". For cache, "off" maps to RadianceCacheMode.Off, "primary" to DirectPrimarySeed, and anything else to DirectSeed. The mapping is fine. The members are now being renamed to Reference, Primary and Bounce so they line up with the user-facing words and the shader-side cache mode ids. Every use of the old names breaks, so this switch has to follow, along with its "selects …" comment. The catch-all must stay catch-all: an unknown cache value still falls to Bounce, and an unknown lights value still falls to Ris.

Keeping the old names as aliases is an option, but two names for one mode is what makes this confusing today, so I'll rename outright. Other code needs the same sweep, probably the RadianceCache Active check and the debug-view "Off" comparison. I'll let the compiler find the rest. A test should check that lights=ref gives Reference, that lights=restir and lights=ris give Ris (with the restir warning), and that cache=off, cache=primary and any other cache value give Off, Primary and Bounce.